The scene-building code sets up its trigger volumes in several different ways. Two helpers live only inside the world-objects section. Every other section wires the collider, its trigger flag and its size or radius by hand. Some triggers get their collider after the behaviour scripts are attached. One trigger gets its extent from the transform's scale instead of the collider's size. One helper falls back with a null-coalescing check on a Unity component.

I want every box and sphere trigger in every generated scene built the same way. Each collider should already exist, flagged as a trigger and sized, before any script on that object is attached. That keeps scripts that look up their collider during initialisation from finding nothing, and it keeps the scenes consistent.

Right now `WorldObjects` defines two local functions, `Trigger` and `Sphere`, and only that method can use them. `Trigger` calls `Make` with the caller's components and then adds a `BoxCollider`, so the collider arrives after those scripts. `Sphere` uses `GetComponent<SphereCollider>() ?? AddComponent`. On Unity objects that is unreliable, because a missing component can come back as a fake null that `??` does not treat as null.

Outside that method, the same work is repeated by hand in many places:
- the path nodes, the enemy's `Sight`, the player's `WaypointTrigger` and the pickups each make a `SphereCollider`, then set `isTrigger` and `radius` afterwards;
- `CrouchingBox` and `MagneticField` come from `Box` and are then turned into triggers;
- `SituationMusicTrigger` keeps the default collider size and sets `localScale` to 10, 2, 1.

Part of the cause is that the helpers are scoped too narrowly; the local `Trigger` also adds its collider after the caller's components. I'll lift both to public static methods on `Scenes`, beside `Make` and `Label`. Each one passes the collider type to `Make` as the first component, then sets the trigger flag and size or radius, then adds the caller's types in order. That fixes the ordering for every object, since anything that reads its collider in `Awake`, `OnEnable` or `Reset` will find it configured. It also removes the `??` fallback, because the collider is always created by `Make` and `GetComponent` only has to fetch it.

The code suggests another route: keep `Box` and flip `isTrigger` afterwards, as `CrouchingBox` and `MagneticField` do now. I won't take it, because the behaviour scripts would still sit beside a collider that becomes a trigger only after they are attached. I also need to check what `Box` adds beyond its collider. If it gives a visual mesh or renderer, `CrouchingBox` would lose it. `MagneticField` adds its own `MeshRenderer`, which I'll keep passing explicitly.

Moving `SituationMusicTrigger` from scale to collider size changes its transform scale to one. Its world extent should stay the same, assuming it has no children and no script reads its scale; that is worth a quick look in `SituationMusicTrigger`.

For `WaypointTrigger` I'll pass `Vector3.zero`. The position overload of `Make` probably sets a local position under the parent, as the `Sight` offset under the enemy implies, so this should keep it centred on the player. I'll confirm that.

Path nodes and `MagneticField` still need their tags, which I can set on the returned object. The pickups keep their 2f radius and their components, except that the collider now comes first. Callers must not pass a collider type in the extra components, or the object would end up with two.

A test should build each scene and check the following for every one of these objects: exactly one `BoxCollider` or `SphereCollider`, with `isTrigger` true; the expected size or radius, namely 0.25 for path nodes, 9 for sight, 40 for the waypoint trigger and 2 for pickups, and the given box sizes; the collider ordered before the behaviour components; the tags `PathNode` and `MagneticField` still present; and `SituationMusicTrigger` at unit scale with a collider size of 10, 2, 1.